The shared enums used across the suite have had their members renamed to shorter names. Examples are the transducer, earside, signal, test id, output, tympanogram and fitting prescription enums. The Noah XML mapping extensions in the NoahData namespace still use the old member names, so the code no longer builds. This file should use the new names. The XML text it reads and writes must stay exactly as it is: "AirConductorLeft", "InsertPhoneBinaural", "AidedResponse", "POGOII", "Berger" and so on. Existing Noah records must keep loading, and newly written records must match what other Noah consumers expect.

This file converts between the suite's enums and the string vocabulary of the Noah XML schema, in both directions. Writers such as the TestId-to-string switch, the transducer/earside switch and the fitting-rule dictionary turn enum members into fixed strings. Readers such as ToEarside, ToTransducerType, ToWordListType and the signal and output parsers do the reverse. The enum members have been renamed elsewhere. TransducerType.AirConduction is now AC, Earside.Binaural is now Both, Earside.Unknown is now Undefined, TestId.AidedResponse is now REAR, and FittingPrescriptionType.LossBased is now Berger. Every reference here has to follow. Nearby view models and the NAL-NL1 target calculator are being moved to the same names at the same time.

The main rule is that only the enum side of each mapping changes and the string side never does. It is tempting to tidy the strings to match the new names, for example writing "AC" for air conduction or "Both" for binaural. That would break the schema contract. So "InsertPhoneBinaural", "AidedResponse", "AttackRecovery" and "AttackRecoverCurve" all stay as they are. The oddities stay too: HitOutputType's free-field member (now FF) still writes "InternalBox", and RemOutputType.Speakers still writes "FreeField". I am changing names, not behaviour.

One spot needs more than a rename. The signal writer currently has both SignalType.Tone and SignalType.PureTone cases, and both return "PureTone". The renamed enum probably no longer has a separate PureTone member, or that member would now collide with Tone as a duplicate case label. Tone already produces "PureTone", so I drop the extra case and the output is unchanged. NarrowBandNoise becomes Narrowband, and it still shares its branch with NarrowBandNoiseUnMasked.

ToWordListType needs a closer look. It uses Enum.TryParse on the element text, and ToXml writes value.ToString() for every member except the empty one. For the sentinel, WordListType.None, the file still writes s_Unknown and reads both "Unknown" and "NoAuxiliaryParameter" back as None. Text that no longer parses also falls back to None. But if other WordListType members were renamed as well, their XML spelling changes along with them. Older files using the previous spellings would then silently load as None. That still needs a check against the enum before I call the mapping stable.

For transducer creation, the short name is chosen from the subtype when it is Inserts and from the type otherwise, and an Undefined type is still promoted to AC. ResourceEnumString probably looks up resources by the enum's name. If so, the renamed members need matching resource keys, and I should check that too. The same goes for the dictionary-backed FittingRules. Its keys change to Pogo1, Pogo2, NalNl1, Dsl and Berger, but the values stay the same. The reverse lookup, if it is built from this dictionary, needs no separate edit.

A test should pin the wire format, not the enum names. For each writer, it should assert the exact output strings. Cases to cover include AC with the Inserts subtype on each earside, BC and FF on Both, every renamed TestId in both of its string tables, RemOutputType.Speakers and Box, Ipsi and Contra, Ad and As, and each fitting rule. For each reader, it should feed the existing strings and assert the new members. Examples are "ISTS-MPO" to IstsMpo, the Icra variants to Icra, "HL" and "SPL" to AudioMode.HL and SPL, a null or unrecognised element to Earside.Undefined, and "InternalBox" to HitOutputType.FF. Round-tripping a stored Noah sample document through read and write is the best guard against an accidental change to the vocabulary.